The GUI host's GetZipFile call currently fails in the runtime test setup, and the test asserts that failure. It should succeed and return a zip archive that contains the OPC WPF UI assembly, TELTATRA.Source.Opc.UI.WPF.dll, because that download is what the GUI needs in order to run.

The runtime test waits for RefreshProbe.Calls to become nonzero. It then builds an IGuiHost client against GuiHostService and asserts that GetZipFile returns Succeeded false. That check records a gap rather than the behaviour we want. The zip is probably failing because the WPF UI assembly is not found where the GUI host service looks for it. That likely matches this test project now referencing the OPC WPF UI, since the new screen tests use its CSV parser and Excel export. Where the host collects its files still needs a look.

Checking only Succeeded would say nothing about what is inside the archive. So I open zip.Result as a ZipArchive over a MemoryStream and assert that some entry's FullName is exactly "TELTATRA.Source.Opc.UI.WPF.dll", at the archive root. If the call fails, Result is probably null and the test errors rather than silently passing. The culture-file section after this stays untouched.